Several public methods and parameters on the core controller have names that don't match what they do. GetEncoderPath returns the device folder, IsAutoDetectEnabled returns the "auto add to iTunes" setting, GetRefreshInterval returns the device firmware version, and IncrementCounter bumps the stored video number. UpdateQueuedItem and SendActiveInput also take parameters named after unrelated concepts. The same mismatch runs through the conversion session wrappers that call into the controller. Anyone reading or extending the conversion code is misled. The goal is for these names to describe the real behaviour, with no change to what the code actually does.

Today the controller's accessors all read the right settings, but their names point elsewhere. GetEncoderPath reads GetOutput().GetDeviceFolder(). IsAutoDetectEnabled reads GetAutoItunesAdd(). GetRefreshInterval parses GetFirmware().GetFirmware() into a double, defaulting to 3.3. IncrementCounter reads GetVideoNumber(), stores it plus one, refreshes the settings view, saves, and returns the old value as a string. The locals are misnamed as well: timestampOffset holds the firmware value and ePodLink holds the video number. UpdateQueuedItem forwards device, profile name and title under encoder- and logging-flavoured names, and SendActiveInput calls its input "logLocation". The real meaning is plain from the calls each method makes, so I'll rename to match those underlying settings calls: GetDeviceFolder, GetAutoItunesAdd, GetFirmware, IncrementVideoNumber.

The risky one is GetEncoderPath. A separate GetEncoderPath exists in the video format code and returns the ffmpeg path, so keeping the name on the controller invites confusion. Renaming it to GetDeviceFolder removes the clash. I'm keeping every body exactly as it is. That includes the 3.3 fallback, the swallowed parse exception, and the return-before-increment of the video number, which is what drives the "M4V"/"MAQ" output file numbering.

Because these are public, every caller has to follow. The session wrapper forwards getEncoderPath, isAutoDetectEnabled, getRefreshInterval and incrementCounter. Those wrappers, plus its other misnamed log, message and path helpers, get matching names, and the format code's call sites get updated too. I still need to search the rest of the project for any caller I haven't touched. The compiler will catch most of them. Tests should pin down the existing behaviour: GetFirmware returns 3.3 when the setting won't parse, and IncrementVideoNumber returns the prior number while saving the next one.